Sprites placed through the sprite helper get their position by writing an "x,y" pixel string into the shared layout info and re-running the layout, which then parses it back. I want sprites placed directly by pixel coordinates, in line with how other UI pieces now move, without the string round trip.

Right now UpdateSprite formats position.x * Screen.width and position.y * Screen.height as invariant-culture text into info.offset and calls Realign. The layout code then parses that text back into a number through Unit. It works, but it needs the System.Globalization import and ties the helper to the offset string format. It also redoes a full realign just to move one draw call. The control can now take a pixel position directly, and SlideOn is moving the same way with GetPos/SetPos. So I'll call SetPos with the same screen-scaled values and stop touching info.offset. Width, height, color and zOffset are still set on the info as before, and a null spriteDraw still returns early.

The Add call passes false and -1. Container Add now ignores its realign and index arguments and simply calls AddChild. The comment says the game only passes true and -1, so I'll use the defaults. One thing needs a look: does the position from SetPos survive the per-frame Realign in UISystem.Update, or does the layout overwrite it from the offset? A test should check that after UpdateSprite the draw call sits at position times screen size, and stays there after a UI update.